On the assignment inbox page, the batch delete and mark-read/unread actions act on whatever row ids are posted. They do not check who the row belongs to. A supporter can delete or flip the read flag on another supporter's "assigned to me" or "I assigned" entries. Batch actions here should only touch the current user's own assignment rows. Other people's rows must stay as they are.

Right now btndelete_Click and btnreadunread_Click build their SQL from _ids alone. With isassigntome true they delete from, or set isread on, helpdesk_assigntome rows where id is in the list. Otherwise they do the same on helpdesk_iassign. No condition ties a row to the logged-in user, so any id that makes it into hf_ids is acted on. The fix I'm choosing is to add an owner condition to each statement. That is touid for the assigntome table, since that table records the receiver, and fromuid for the iassign table, which records the sender. Both are compared against UserHelper.GetUserId. Another option is to filter the id list first with a select, the way the list page does in strict mode. That costs an extra round trip, while a single WHERE clause does the same job and keeps all six statements the same shape. Ids that don't belong to the user simply match nothing, so a mixed list still works on the user's own rows without raising an error.

I need to cover all six branches: delete, read and unread, each for both tables. A test should insert an assigntome row with touid set to someone else. It should then call read and delete as a supporter and assert that the row still exists with isread left at 0. The existing test, where a supporter deletes their own iassign row, must keep passing.